The print designer misbehaves when opened from the main window under Mono. The page has no scroll bars until something forces a layout. Grid combo cells get the field name put back instead of their own value. An amount starting with a space crashes conversion instead of giving the default. A rejected template image is never freed. All of these should behave correctly.

When the program's window is already showing and it opens the designer, Mono only sets up the page's scroll bars during a layout of MainPanel. Nothing triggers that layout at load time, and the sizing and scrolling code depends on those bars being there. I'll force a layout of MainPanel in printedit_Load, with a comment explaining why. In FillEditControlItems the saved Value is taken from FieldName. The comment there says the cell value is cleared before Items is replaced and restored only if the new list still holds it. Saving FieldName means the field name gets restored, not the cell's real value, so I'll save CB.Value.

In the number parser, Str.Substring(0, 1).Trim() returns an empty string when the text starts with a space, and St[0] then throws. I'll check St.Length before indexing, so " 12,50 TL" falls through to the default and "1.234,50 TL" still reads as 1234.5. A test should pin down both. Separately, when a template image's vertical resolution is outside 96 to 100 it is rejected but never disposed, so I'll dispose it before showing the message.